The LiveEdit hookup for reactor override files spells out the full GTFO.API.Utilities namespace on every call, and the custom command builder carries redundant casts and statements. Tidy both so they read more cleanly, without changing how override files load or reload.

The entry point creates a listener over REACTOR_OVERRIDE_DATA_PATH for "*.json", recursing into subfolders. On a file change it reads the content and deserializes a ReactorOverrideData. Both LiveEdit calls are fully qualified as GTFO.API.Utilities.LiveEdit, which makes the handler harder to scan. I'll refer to LiveEdit by its short name. That needs a using directive for GTFO.API.Utilities at the top of the file, unless one is already there, and I still need to check. I should also check that no other type named LiveEdit would make the short name ambiguous.

In MeltdownReactor's custom command loop, the index is narrowed to a byte before it is cast to TERM_Command. The old comment notes that UniqueCommand1 to UniqueCommand5 fit in a byte, so a direct cast gives the same key. The separately declared out variable can become out var, and the trailing return in the method is redundant. A quick in-game check should confirm two things: an edited override file still reloads, and the unique commands still fire their events.